The design-time grid's Control Name column fails to build. Its combo range is created with named arguments that CreateStringDataSet does not accept. The column should again offer the view's input control names, in their given order and without a blank entry, so this part of the designer compiles and works.

Today the range for controlNameColInfo comes from _msDesignTime.Context.CreateStringDataSet, called with includeEmpty, onlyOneRow and moreAllowed. None of these names matches the parameters the method has. Other callers name its flags bSort and bEmptyLine, and the overload takes its sort flag in second place. So this call probably does not compile. I don't want to guess what onlyOneRow or moreAllowed were meant to do. The useful intent is clear from the values: no empty entry, and a list of the view's input controls only.

I'll pass bSort: false and bEmptyLine: false by name, so the names stay in the order of inputControlNames and no blank row appears. I could rely on argument position instead, but named arguments guard against the two booleans being swapped. The rest of the signature still needs a look, to confirm the remaining parameter has a default. A test should check that the range holds exactly the input control names, unsorted, with no empty first row.